Achievement unlocks across the game are passed as bare numbers: 118 for having every level unlocked, 81 to 89 for finishing levels in each decoration theme, and 119 to 127 for the matching "Gua" variants. The only hint of what a number means is the surrounding switch case or a comment. That makes it easy to grant the wrong achievement or mistype one, and hard to find every place that grants a given achievement. Each call should name the achievement it grants. The IDs that are actually sent must stay exactly as they are today.

In Fases, three places grant achievements with integer literals. The unlock-alert routine clamps idFase + 5 into the range 1 to arFases.Count - 1 and calls Achs.Achieve(118) when the result reaches Count - 1. The comment above it says "achievement 118 fires". Two switches on arFases[...].GetIdDeco() grant 81 through 89 in the first one and 119 through 127 in the second, one per deco constant from C_DECO_DIA to C_DECO_STAR. The meaning lives only in the case labels, so a reader cannot tell what 123 is without checking the ordering. The same habit shows up in Fase, MenuController, Toast and Factory, which call Achieve with 91, 94, 128, 95 and so on.

I want a named constant on Achs for every ID, with every call site using the name. Putting the names on Achs keeps them next to the Achieve method and gives one place to look up the whole catalogue. For Fases that means cAchAllLevelsUnlocked, cAchDecoDia through cAchDecoStar, and cAchDecoDiaGua through cAchDecoStarGua. The other files get their own names in the same style, such as cAchShare, cAchSecondChancesTotals0 to 2, cAchCredits and cAchFacAllGlass. I am choosing int constants over an enum. Achieve takes an int, and an enum would mean either changing that signature everywhere or casting at each call, which hides the value again. Declaring the constants locally in each caller would only spread the numbers around a second time.

The one thing that must not move is the value. Each constant has to equal the literal it replaces: 118 for all levels unlocked, 81 to 89 in deco order, and 119 to 127 in the same order for the Gua set. These numbers are probably tied to stored progress or an external achievement service, so a wrong mapping would quietly grant the wrong achievement. The pairing across the two deco switches matters too. DIA maps to 81 and 119, STAR maps to 89 and 127, and the order in between must match. The surrounding logic stays as it is: the clamp, the Count - 1 comparison, the loop bounds for the alerts, and the switches having no default case, so a deco outside the nine grants nothing.

Achs has to declare every one of these constants before any caller compiles, including the ones used only by the other files. I will also update the comment in the unlock routine so it refers to the achievement by name rather than by the number 118. Any other comment that quotes a bare ID should be checked the same way.

A test should read each Achs constant and compare it with its previous literal. At minimum it should cover 118, the 81–89 run in deco order and the 119–127 run in the same order. If Achieve can be observed, a second check should drive each deco through both switches and confirm the reported ID. That guards against two neighbouring names being swapped, which the compiler cannot catch.